Mesh outline extraction needs to accept an additional, optional input so that some callers can change what it produces. This primitive's mesh-derived outlines, used both for its drawn items and for exploded 2D display lines, must come out exactly as they do today.

Today this primitive builds a mesh with CreateMesh from its base point, normal, vector, heights, lip, thickness, depth and cut settings, then calls mesh.GetDrawLine(lines) to fill a list of PointFArray. It does this in two places. The first adds the result as a polyline to an item set that carries PenPattern, and that item set always needs hidden-line processing. The second feeds the exploded 2D path, where the lines become display lines under the NoneShowPart, HideShowPart, PaintOnly and hidden-line conditions. GetDrawLine is gaining a second parameter, and these call sites do not need anything it offers.

I could keep a one-argument overload so this file would not change. I prefer to pass null explicitly, so that each caller visibly chooses "no extra input" and the mesh API has a single entry point. That only holds if GetDrawLine treats null as the old behaviour, so I need to check that before relying on it. Every other GetDrawLine caller in the project also has to be updated. A test should confirm that, for the same mesh, both paths produce exactly the same line list as before.